The task-column enum carries short legacy names (Label, Pred, Succ) beside the full names (Name, Predecessors, Successors) for the same columns. Code that classifies task columns still uses the short names while the rest of the add-in is moving to the full ones. This leaves two spellings for one column and breaks wherever the short members go away. The task column rules should use Name, Predecessors and Successors everywhere. These rules cover which columns are editable, which are main, which are always fixed, the default column set, and which hold text. Each column should behave exactly as it does today under its new name.

Right now this file decides several things by switching on ColumnNames. Succ sits in the editable-column group. Label and Pred are main columns, and they are the only two that the fixed-column check returns true for. GetDefaultTaskColumns builds Label and Pred first as Input columns, ahead of StartDate, FinishDate and Duration. Pred and Succ are also in the list of columns handled as strings rather than numbers.

The need comes from the enum being cleaned up around these columns. In a related mapping, Label, Pred and Succ no longer appear in the list of members that keep their own name, and other callers are moving to the full names, for example TaskCriticalIndex becoming CriticalIndex and columns now looked up by Name. The short members are probably being dropped, so every reference here has to move to Name, Predecessors and Successors.

I am swapping names in place and not adding the new members next to the old ones. If the old members stay as aliases with the same value, two case labels for one value will not compile. If they are separate values, the same column could be classified two different ways. Name and TaskName are different members. TaskName stays in the text list on its own, and Name takes Label's place in the main and fixed groups.

A wider risk needs checking. Columns are keyed by their ToString form in several places, such as the allTemplateFields lookup. Renaming a member therefore changes that key from "Label" to "Name", and also for the other two renamed columns. Any reference names built from the member name change the same way. Workbooks or templates that saved the old keys may no longer match, so the reference-name and header mapping and any stored column lists still need a look, along with every remaining use of Label, Pred and Succ across the project.

Tests should pin down the following. The fixed-column check returns true only for Name and Predecessors. The default columns start with Name and then Predecessors, both Input. Predecessors and Successors are still treated as text. Successors stays in the editable group, and Name and Predecessors stay main columns.